The girl view no longer builds now that the server reply messages are value-type structs rather than classes. The reward and skin-change replies should still be read from the event object so that these two screens keep handling server responses.

In UI_GirlView, the network handler checks the event code. For ROUND_GIRL_SEND_REWARD_RET and ROUND_GIRL_CHANGE_SKIN_RET it converts eventObj with the `as` operator. ChangeGirlSkinReply is now a FlatBuffers struct, and RewardGirlReply is probably generated the same way. C# does not allow `as` with a non-nullable value type, so these lines fail to compile. I could write `as ChangeGirlSkinReply?` and check for null. But the event code already tells me which type the object holds, and other views such as UI_CollegeView are being moved to plain casts. So I use an explicit cast, which unboxes the struct.

One behaviour shifts. If the payload is ever the wrong type, the cast throws InvalidCastException. Before, `as` returned null and the RetCode access then threw a null reference error, so a bad payload fails either way. A null eventObj also throws when the cast unboxes it.

The rest of the handler stays the same: the LevelLimit reset and the RetCode checks. A test should raise both event codes with a boxed reply and check two things. With RetCode 0, the success branch runs. With a non-zero RetCode, it does not.